The ad tests never check that an interstitial appears when ads are still on. The current test buys the ads off first, opens the tips panel and confirms no ads show. It then calls a reward video in passing. Nothing confirms that the tips panel actually triggers an interstitial and a banner while ads are active. The test should cover both sides: ads shown before the purchase, and none after.

Right now the test calls StartWithAdsDue, sets the "ADS" pref to 6 straight away, runs for a while, changes room, and then clicks the tips button with showIntersectCount at 1. It asserts that the TipsPanel opens and AdCalls is empty. The tail of the test calls ShowRewardVideo and checks that Counts reaches 3. That tail belongs to a different concern, and the name promising "videos stay" mixes two behaviours. Because the pref is set before the first click, the positive path, where ads are due and the tip interstitial fires, is never exercised.

I'll reshape the test around the tips flow. First click tips with ads still due and assert AdCalls is exactly showInterteristalAd then showBannerAd. Then close the panel through the first child of bigBlackBG, step, clear AdCalls, set ADS to 6 and click tips again. That second click must still open TipsPanel(Clone) under tipsRoot and record no ad calls. The sequence pins down order and exactness, so it uses Equal on the array. I'll drop the room change and the reward-video check, and rename the test to match.